When the server confirms that a mission was accepted or handed in, the NPC dialogue stays open on the old page. This happens both when a player clicks through and when the auto-run bot does it. The dialogue should close once the server's reply arrives, so the player or the bot can reopen it and see the next mission.

Right now WhenAcceptRes and WhenComitRes in MsgManager only pass the reply to GameDataManager.missionData (on_accept_mis / on_comit_mis). Nothing touches the NPC panel, so it keeps showing the stale accept or hand-in page after the state has changed. The right place to close it is the reply handler, not the button click. Closing on click would hide the dialogue before the server confirms. The bot's path never clicks the button at all. Each handler gets one line after the mission-data update: if GUIManager.NpcPanel exists and IsShow(), call ShowPad(false, 0). The null check covers replies that arrive before the panel is created. The IsShow check avoids acting on a panel that is already hidden. The hotfix early-return stays ahead of all this, as before.

Tests should push real s2c_accept_mis_res and s2c_comit_mis_res packets over the socket. They should check that the pad closes within a few seconds, including when AutoRunGame accepted in it. They should then reopen the pad to confirm the next mission (id 2) is offered. A reply without a kill list can leave info[kind]._arr null, so the completion check in MissionData needs to handle a null array too.